The table cell scope property is hard to read and review. Its getter and setter compare against and assign cache keys with unclear names such as VCgZN7ltSQV, u07Zh5Agt01 and u37ZOMcl8SO, so nobody can tell which key means column, row or both without looking them up. I want these references to use self-describing names, with the scope behaviour staying exactly as it is.

Today the scope getter returns TableScope.None when no scope is set. Otherwise it reads the stored name's Symbol and checks it against three CacheKey fields in turn. A stored name other than those three throws. The setter maps Column, Row and Both back to those same fields through NameWrapper.FromKey, and it clears the attribute to null for None. The logic is fine. The only problem is that the field names say nothing. I first need to confirm which name string each of the three keys is created with, probably "Column", "Row" and "Both", and only then rename them to Column, Row and Both. I am keeping the reference comparisons against permanent keys rather than switching to string comparisons, so matching behaves exactly as before.

The rename happens in the CacheKey class itself, so every other reference to these three fields across the project has to be updated too, in the same pass as the similar renames elsewhere (role, category and list numbering keys). Any new name that clashes with an existing CacheKey member needs checking first. A test should round-trip each TableScope value through the setter and getter. It should also confirm that None clears the attribute and that an unknown stored name still throws.